Deleting a vendor's protocol in the add-protocol dialog leaves the vendor in that matrix type's list on the matrix settings form unless it is the list's current selection. Deleting should always take the vendor out of the chosen type's list, so the lists never offer a deleted protocol.

Today the delete handler checks all four lists, but removes the vendor only from a list whose current text matches it. A vendor added but not selected stays in the list after its rows are gone. The slot reset also matches on vendor name alone, so a slot holding the same vendor under another matrix type is wrongly reset. The type box also accepts typed text, and a type outside the four skips every branch. I am scoping the delete to the chosen matrix type: only that slot falls back, and only that list drops the vendor. The selection falls back first only when it was the vendor. The type box becomes a drop-down list so the type is always one of the four.

In the test, the hdmi deletion of TestVendorH currently asserts nothing about the list. I am adding a check that comMHP no longer contains TestVendorH. This covers the case the old code missed, where the vendor is not the list's selection. I am also adding a comment to say so. The existing vga assertions stay as they are. They still check that TestVendorS leaves comMRP and that protocolInfo[1] falls back to Pelmedor(valvidor).